The dungeon job tests check a contracts floor's fights, locks and camping, but nothing checks that its trap and secret rooms work when the party walks onto them. We need coverage for this. Stepping on a trap should bring up its choices, one of them offering to disarm it. Walking into the trap instead should cost the party health. Stepping on a secret should add its stash, a bandage, to the inventory. Floors are randomly generated, so the check has to cope with layouts where such rooms are missing or can't be reached easily.

The existing tests in DungeonJobTests enter the contracts dungeon and drive the game through Program.Do and TypedLines.Screen, clicking UI paths and reading the screen text back. The camping test is one example. No test touches scripted trap or secret tiles yet. They are placed at random per floor, so I can't click a fixed tile index and expect a trap there.

My plan is to regenerate the floor with the console's newDun command until both a trap and a secret are present, capped at 150 tries so a bad seed can't hang the test. I'll classify each TioDungeonTile under MapGrid by passing its scriptedEventName to ScriptedDialogueSceneManager.GetIconForEvent and comparing against TileEventIcon.Trap and TileEventIcon.Secret. Presence alone isn't enough. If the party's path crosses a battle or another scripted event, the click lands in that event and not the one under test. I'll add a small InReach helper. It asks MapManager.GetTilesToDestination for the route from the current tile to the room and accepts it only if it is non-empty. Every intermediate tile must have an empty battleEncounter and either no scriptedEventName or showScriptedEvents off. The start and the destination are exempt. I'm assuming the true argument means the route is walkable, and that needs checking. Locked doors are probably handled by that pathing as well, which is also worth a look. After the loop I assert that both indices were found, so a failure reads as "no suitable floor" and not as a confusing null error.

Tile clicks use the "#n" suffix. I'm assuming it is 1-based, hence index + 1. On the trap I check that the ScriptedEventUi list shows choices and that one reads " Disarm trap." Then I click TextChoice1, the choice that walks into the trap, and assert that PartyHp() drops. I also assert that no tio_bandage is in the inventory yet, so a bandage found later has to come from the secret. Clicking the secret tile should move the party there, which I check through MapManager.CurrentTile, and the bandage should then be present.

Assumptions to verify: the choice order (index 1 is "walk into it") and that the trap's damage is non-zero. I also assume the party starts with no bandage and that, after the trap event closes, the party can still reach the secret. That last point holds only if the trap resolves cleanly. System.Linq is needed for All in InReach.